A UITextImage that gets a row/column limit or a layout option (such as vertical centring) before its first frame seems to lose those settings once it starts. The text then lays out as a single default line. Settings made before Start should survive it.

I suspect UITextImage's Start re-initialises its layout state. It probably resets the layout option to the default, rebuilds the layout, or re-reads rowOrColLimitNum, so anything a caller set right after AddComponent is overwritten. SetText called in the same frame is then laid out with defaults. I still need to read Start and SetLayoutOption to see exactly where the overwrite happens. I would rather have Start respect values that are already set than ask callers to wait a frame. Text is normally set as soon as the component is created.

A test should cover both settings independently. For the limit, a UITextImage with rowOrColLimitNum of 3 and text "12345" should give its sprites two distinct y positions. For the option, one set to LayoutOption.VerticalCenter with text "123" should give one shared x. Both are set before a single frame runs. One object has its _widget wired up and the other does not, so Start's widget lookup is exercised either way.